The music test, like several other tests, repeats the same steps to open the Level01 briefing and press Play, and uses its own frame loop to wait for the game view to show. The tests should share one way to do these things, so the waits and briefing setup behave the same in every test and are easier to read and maintain.

Right now the music test finds LevelDescriptionViewController, calls InitWithLevel with Level01, runs 0.2 s, finds the controller again and calls OnPlayBtn. Then it loops up to 1000 frames until view.IsVisible. The same setup appears in the ads, no-ads, lives and boosters tests and in Support.Play. Frame-loop waits appear with different caps elsewhere: 2000 in the result and tasks tests, 3000 in PlayOut and the seconds-level helper. Dialog closing is also written out several times. I am adding Support.Brief(levelId), which inits the briefing, runs 0.2 s and returns the controller. I am also adding Support.RunUntil(condition), which runs frames up to a cap of 3000, and CloseDialogs. The music test then becomes a call to Brief("Level01").OnPlayBtn() followed by RunUntil on view.IsVisible.

One detail needs care. The music wait goes from 1000 to 3000 frames, and other call sites go up from 2000, so the cap only grows. That is harmless, since the loop still stops as soon as the condition holds. The ads test used to run 0.5 s after InitWithLevel and will now get 0.2 s, so I need to check that Advertisement.ShownCount is still 1 at that point. The rest of the music test's assertions stay the same: volume stays in range and the clip is still inMenuMusic after 0.5 s.